In the rocket movement script, the falling branch works out the rocket's next position in variables named `tempx`, `tempz` and a local `tempy`. "temp" says nothing about what they hold, so the update logic is harder to read than it should be. Give them names that say they hold the rocket's next position, with no change to how it moves.

In `Update`, when the rocket is not in its straight-flight branch, it copies the current x and z into the fields `tempx` and `tempz`. It then advances them along `transform.forward` scaled by `rocketSpeed * Time.deltaTime`. It computes a local `tempy` by subtracting `rocketDownSpeed * Time.deltaTime` from the current y, and assigns the three values back as the new position. These values are the rocket's next position for this frame, so I am renaming them `nextx`, `nextz` and `nexty`. That makes the falling step read as "compute the next position, then apply it", and the seaHeight check that follows reads naturally against it.

This is a pure rename. Arithmetic, order of operations and the `BattlePlane.instance.seaHeight` comparison stay exactly as they are. The two fields are private, so nothing outside this class can reference them. Collapsing everything into a single Vector3 would also be tidier, but I want a change that cannot alter behaviour. A quick check that a falling rocket still descends and explodes at seaHeight is enough.